The BuyQQ category sync's XML path (GetStandCategory_xml) has no test. Nothing confirms that it starts from the allowed root category and descends several levels through getNavigationChildList, or that each category it reaches is stored in um_category with the right parent. A regression in this walk could silently flatten or orphan the local category tree.

The JSON variant of GetStandCategory already has a test that walks the tree of the allowed roots, but the XML variant has none. I want one that feeds the stubbed getNavigationChildList endpoint four answers in sequence. The first is the root 1000240 (童装) with parent "0". Then come a second level, a third level, and a fourth-level node whose last field is "1", which probably marks it as a leaf so the walk stops there. Fresh codes from NewCode keep the rows from colliding with earlier runs.

The assertions need to pin down two things. One is that the walk really descends: the fourth request carries navigationId equal to the third-level code. The other is that each saved row in um_category for site BuyQQ has the expected name and parentid. The root sits under "0", and each child sits under the one before it. I check parentid rather than just counting rows, because a bug that saves every node under the root would still produce the right row count.